Remaining lag is wrong when the predecessor is a start milestone that has started. A milestone like that has no finish, yet its lag is measured as if one were coming. Remaining lag should be measured from the milestone's start, matching how the forward pass treats it, so the two agree.

In the remaining-lag computation I take the relationship type straight from relTypeOf(predRelationship) and branch on it, with FinishStart handled first. For a start milestone predecessor that has an actual start but, being a milestone, never gets a finish, a finish-based relationship then waits on a finish that will not come. The forward pass probably adjusts the relationship type by predecessor type, so the two disagree. The fix is to pass the raw type through correctRelTypeForPredType together with activityTypeOf(pred), so remaining lag sees the same corrected type as the forward pass. I prefer that to special-casing milestones inside each branch, because it keeps a single source of truth for how predecessor type changes the relationship.

In the test, I add a start milestone with actualStart 480 and lag 480, reusing the existing successor and relationship. With the lag now counted from the start, the expected remaining lag is 120. The existing cases, both finished and not-yet-started predecessors, should stay as they are.